In the breath report statistics, the maximum and minimum inspiration/expiration (I:E) ratio fields show the same value as the average I:E ratio. They should show the actual largest and smallest per-breath I:E values so clinicians can see the real range.

Right now MaxIE and MinIE are built with the same expression as AvegIE: the Average of CurIE over breathEach.BreathDetailList, formatted with ToFloorStr and given a " %" suffix. This is a copy-paste slip, so all three report fields print the same number. The fix is to use Max and Min over CurIE for the two fields. The average stays as it is.

For formatting, I plan to use plain ToString() on the max and min rather than ToFloorStr. The max and min are values some breath actually had, so printing them as-is seems reasonable. Still, it's worth checking whether ToFloorStr exists for CurIE's type and whether the report needs matching precision across the three fields. Max and Min throw on an empty list, just as Average already does, so an empty BreathDetailList behaves no worse than today. A test should feed breaths with distinct CurIE values and check that MaxIE, MinIE and AvegIE each come out different and correct.